The startup test for the main scene only sees the BaseLayer push through an error message: no BaseLayer asset is available under test, so the layer stack logs "[FlowLayerStack] 'fl' is null!" and the test treats that error as proof. This means the test passes on a failure path. It should supply a real BaseLayer, wait until that layer is actually on top of the flow layer stack, and assert it, while still checking that the push happens after the config sync.

Right now the test sets the server URL to an unreachable address, builds a fresh ServiceLocator, calls MainScene.Load, and steps FrameLoop until the log contains "[FlowLayerStack] 'fl' is null!" or 10000 ms pass. It then checks that this null message comes after "Initialization complete!". So the only evidence of the push is the stack complaining that it got nothing. Any other path that pushes a null layer would pass too, and the check breaks as soon as the asset resolves. What I want to observe is the stack itself. MainScene.Load doesn't give me the stack, so I'll have it return the FlowLayerStack it creates. Looking it up through the ServiceLocator or a static would tie the test to wiring details, and the loader already has the stack in hand. Before loading, I'll register a BaseLayer canvas with the test's asset loading so the push finds a real object. That needs helpers in the shared test support, and the loading path has to be able to pick it up. I still need to check how the scene resolves layer assets.

The wait loop becomes stack.Peek()?.name != "BaseLayer". The null-conditional matters because the stack is empty until the sync finishes. The assertion becomes an equality on the top layer's name. With the null message gone, the ordering check against it goes too. The test still asserts that the failed-sync message appears and that the synced index falls in the range 0 to the completion index. It also keeps checking that TimedEventService is built once the sync ends. What the test must pin down is that the real BaseLayer ends up on top of the stack, and that no failure log is needed to show it.